The example's per-order console line shows the order number, status and guest, but not the order's Id. The new waiter endpoints are addressed as /orders/{id}/…, so someone trying them by hand cannot tell which Id to put in the URL. Print the Id as well.

The order dump in the example prints the order Number and Status, the first client whose Id is in order.CustomerIds (or "нет" if there is none), then the non-deleted product items with their modifiers, and then the discounts. Number is a convenient human label. The waiter-server routes, though, are keyed by the order's Id; the new tests build paths like "{order.Id}/checkin" and "{order.Id}/loyalty". Anyone driving those routes by hand against the example has no way to get the Id from the console output.

The smallest fix is to put order.Id into the existing header line, right after the number and before the status. I keep everything else as it is so the rest of the log still reads the same. A separate line or a verbose flag would only add noise for one value. There is nothing to test beyond checking by eye that the Id prints in the form the endpoints accept.